On the Form 8865 Schedule K-1 screen, two amount fields have scratch-pad buttons that point at the wrong stored field. Line 9b "Collectibles (28%) gain (loss)" refers to a Form 1065 collectibles field. Line 3 "Net income(loss) from other rental activities" refers to the Schedule E income field. So scratch-pad work for these lines is read from or saved to the wrong place. Each button should target the field for its own line.

Each SCRATCH editor button carries a Tag made of '#'-separated parts: form name, line caption, table (f8865_schK1), field name, and a trailing 1001. The scratch-pad logic probably uses the table and field parts to decide where to read and write. For txtF8865K1CollectiblesGain (editorButton218), the field part is f1065_collectibles_gain, a Form 1065 name that looks copied from the 1065 K-1 screen. For txtF8865K1OtherRental (editorButton226), the field is f8865_K1_inc_frm_schdE, which belongs to a different line. Both are copy-paste mistakes.

The fix is to change only the field part of each Tag, to f8865_K1_collect_gain and f8865_K1_other_rental. Caption, table name, Key and trailing number stay as they are. I'm not changing how the tag is parsed or building these strings from constants, because every other button on the form uses the same literal format. I still need to check that both new names exist in the f8865_schK1 schema and match the fields these textboxes bind to. I also need to check whether any saved scratch data is already stored under the old field names. A test should open the scratch pad from each button and confirm it reads and writes the matching Schedule K-1 field, not the 1065 or Schedule E one.